In the WebServer_AnswersPostBody test, the POST body `part=...&total=1&sort=0` is written out twice: once inline in the first request and again in the local `body` string. The test should build this body in one place, so that both requests always send the same payload.

The test sends two POSTs to /onecertx. The first has no Content-Length, and its body is appended straight after the header block. The second passes Content-Length and the body separately to Send. The first request spells out its body inline, and then a few lines later the same text is rebuilt as `body`. If someone changes the part name or one of the query fields in only one spot, the two requests quietly drift apart. The test then stops comparing the same payload sent two ways, which is the whole reason it has two requests.

I'll move the `body` declaration up and build the first request by concatenating `body`. That keeps the first request's wire bytes the same. Nothing else in the file has to change. The asserts on `reply` (Result.Version equals "2.0.1") and on `late` still pin down that both framings get the same answer.